The per-scene test classes each keep their own copy of the table timings: when bets go out, when betting ends and when the round ends. They also repeat the same jobs: entering the table, double and rebet, the history window and top-ups. Only two scenes get each job, and adding a scene means copying timings and tests again. I want the test harness itself to know each of the eight scenes' clocks, so the common jobs can run once, against every scene, with no copy-pasted numbers.

Today `Play` loads a scene and exposes `Table`, `Game` and stepping helpers such as `Frames`. It does not keep the scene name. ERTests and SpAmTests each define private static `SendAt`, `BetEnd` and `End` helpers as ternaries on their two scene names, plus a `Round` helper. ERTests gives the ERouletteTimer pair 43/37 and 50/40, and SpAmTests gives its pair 54/37 and 60/40. A test shared across all scenes can't use those helpers. So `Play` should remember the scene it was opened with and answer the timing questions itself from one static table keyed by scene name, holding the send second and the bet-end second. The `Play(string scene)` constructor already takes the name, so storing it is cheap.

For the round end I won't add a third column. The existing `End` helpers read the value from `NetworkManager`: `Amtimervalue` for the 60-second tables, `Lucky36timervalue` for ERouletteTimer and `Rouletteminitimervalue` for the minis. I'll derive it from `BetEnd` in the same way, with `Specialroulette12value` left for the 30-second SpecialRoulette12Timer. This probably mirrors which clock setter each scene uses. It keeps the round end tied to live network state and stops it becoming a second hard-coded number that could drift. A scene missing from the table will throw on first use of the timing properties, which is the right failure in a test.

`Spin` goes to the send second, runs two frames and then waits. The old round helpers waited 9 seconds. I'll wait 12 in the shared helper, probably so the wheel has stopped in every scene; that margin still needs checking against the slowest wheel. `EndRound` steps through the last second, the end and the wrap.

ERTests and SpAmTests then drop their private helpers and the duplicated tests, and call `p.SendAt`, `p.BetEnd` and `p.RoundEnd`. The new TableTests should pin down several things per scene:
- the initial "Time Left" equals `BetEnd` and counts down;
- no MD goes out before `SendAt`;
- rebet sends the doubled bet in the next round.